The tests reach into the game Controller through cryptic members such as `ir`, `e`, `ig`, `io` and `bll`, which makes the assertions hard to read and maintain. The Controller's members now carry descriptive names, so the platform test for a revive after a failed run must follow them and keep checking the same behaviour.

The platform test touches a normal platform, then a failing one. It waits up to 60 frames for the controller to enter the REVIVE state and checks that the song source is silent. It clicks the revive screen's action button, confirms the state is still REVIVE with the music paused, then waits up to 60 more frames for GAME and expects the song to play again. Today all of that goes through opaque names: the state field `ir` and its enum `e`, the `ig` holder for the song controller, and the `io` screens with a `bll` button group. The Controller now exposes `state` of type `Controller.State`, `controllers` and `screens`, and the revive screen exposes `buttons`, so the old references no longer compile.

I'm keeping this a pure rename. The frame bounds, the click, and the order of the music assertions stay exactly as they are, so the test still pins down the same things: the song stops on failure, stays stopped through the revive click, and resumes once the game state returns. The same renames are already applied across the other test files that use these members, such as RewardTests, SettingsMenuTests and RunTests.